When a user picks a picture from the phone's gallery and sends it in a chat, the picture should reach the friend intact, and the original file should stay on the phone. The chat deletes a picture once it has been uploaded, so a picked file must never be the one that gets removed. There should also be a test that pins this behaviour down.

Today the picker's MI_Confirm handler returns the picked file's own path in ExtraFilePath. The chat deletes whatever picture it uploads, so a gallery pick probably loses the user's original file. I make the picker copy the file into CacheDir under a fresh Guid name that keeps the extension, and return that copy. I do this in the picker rather than by teaching the chat which files it may delete. That keeps the chat's cleanup unchanged, and the picked file simply stays the user's.

For the test, the UserFileStorage and UserMediaFileStorage redirects sit only in this file's InChatWithFriend helper, but other tests, such as the group icon one, need them too. So I move them into the shared Launch, and a shared PictureOnThePhone helper writes a blank PNG to storage. The new test picks DCIM/beach.png through ReplyAttachment, AttachmentGallery and MI_Confirm. It then checks two things: what bob receives downloads as a 64-pixel-wide image, and after the device goes idle, the original file still exists. The idle step matters because deletion probably happens after upload, asynchronously.